Several gameplay tests in GameTests begin the same way. Each one opens the menu, picks the first entry, waits until the first level (Screen11) is showing, and then grabs the current gameplay screen. These four lines are copied into the tally, pause-menu, ship-controls and boss-message tests. If the way a new game starts ever changes, every copy has to be edited by hand, and the boilerplate hides what each test is actually about. I want that startup written once and reused, with every test still checking exactly what it checks today.

Right now each of the four tests starts with the same sequence. It calls ToMenu() to get a GameDriver, calls Pick(driver, 0) to choose the first menu entry, and asserts that driver.Until(() => Screen is Screen11, 100) becomes true. Then it stores GameSession.GetCurrentScreen() in a local called level. After that, every test needs both the driver, which it disposes with `using var`, and that level. The duplication is plain, and the file already has a pattern for this kind of thing: ToMenu is a static helper that returns a driver, and Pick is a small helper with a summary comment.

I'll add a static helper beside ToMenu that runs the sequence and returns the driver. Because each test needs two values, I'll hand the level back through an out parameter. That keeps the call site to one line, `using var driver = ToScreen11(out var level);`, and the `using` declaration still owns the driver once the helper returns. I could return a tuple or a small record instead, but a tuple doesn't work cleanly with a `using var` declaration. The out parameter keeps the driver as the value being disposed and the level as a plain local. The helper needs the same kind of summary comment as its neighbours. The parameter type is GameplayScreen, which assumes GetCurrentScreen returns that type or something assignable to it. The tests already call GetPlayer and GetHud on it, so that is probably right, but I should confirm the return type before compiling.

One edge case is worth a thought. The Screen11 assertion now lives inside the helper. If it fails, xUnit still reports it against the calling test, so nothing is lost. The driver wouldn't be disposed on that path, which is new, because when the lines sat inline the `using` had already taken hold before the assertion ran. Behaviour on the passing path stays the same, so the four existing tests are the check, and they should pass unchanged.